When the arena (LeiTaiSai) ready-to-fight response names an opponent who cannot be found among the known players, the handler crashes on a null reference. The ready screen never gets to its fight countdown. The handler should tolerate a missing opponent, still fill in the local hero's info, and still start the countdown.

Right now the handler reads a target id and looks it up with FindPlayrById. It stores the result in HKScene_LaiTaiSai.targetSprite, and the existing comment already says that result is null when the player isn't found. The handler then calls setRole1Data with the hero's data. Next it unconditionally calls setRole2Data, reading Data.m_name_i18n, level, hp_max and occupation off targetSprite, so a missing opponent throws before countDownStartFight runs. The lookup branch may also be skipped, and then targetSprite is whatever was left on the static. That value is probably null in some flows too.

The smallest fix is to guard only the setRole2Data call with a null check on HKScene_LaiTaiSai.targetSprite. Role 1 data and the countdown still run either way. The other option is to return early. I reject that because it would leave the ready UI stuck without a countdown, which is arguably worse than an empty opponent panel. I'll also update the comment so it says setRole2Data is skipped. What the role-2 panel shows when it is left unset still needs a look in the UI class. A test should pin down that an unknown target id does not throw, that role 1 data is still set, and that the countdown still starts.